Several string and formatting helpers in this helpers class are harder to read than they need to be. Splitting keywords goes through a needless intermediate projection. The text formatter copies its input into a redundant local. The link handling uses cryptic names like `object_RegExp` and `left`. The circle lookup passes a bare boolean through a throwaway local, and the title extractor stores matches in a variable called `temp`. I want these tidied so they read clearly, with behaviour unchanged: same outputs for the same inputs, and no change to any public signature callers depend on.

The `SplitString` extension returns an empty array for null or empty input. Otherwise it splits on a single space and projects each piece into an anonymous object holding the piece and its trimmed form. It filters out entries whose trimmed form is empty and then projects back to the trimmed string. The anonymous object adds nothing. Trimming first and filtering on the trimmed value gives the same sequence. I am keeping the split on `' '` exactly as it is, so which characters count as separators does not change. `Trim` still strips any surrounding whitespace from each piece, as it does now.

In `ReplaceAll`, the asterisk substitution is assigned back to `inputString`, then copied into `original`, then `original.Replace(...)` with the keyword and tag arrays is assigned back to `inputString` and returned. The copy is pure noise, so I can return the multi-array `Replace` call directly. The keyword and tag arrays stay as they are.

`HandleAllThings` builds a link regex and iterates its matches. For each link it replaces underscores with `%%` inside the input. I am renaming the regex to `linkRegex` and the loop variable to `link`, and inlining the intermediate `leftValue`. One thing to reason about is that `input` is reassigned inside the loop while matches are being enumerated. `Matches` is called once on the string that `input` held at that moment. Strings are immutable, so the match collection keeps working against that original text even if it evaluates lazily. Inlining the call into the `foreach` header therefore behaves the same as the separate `matchCollection` local. Repeated links get the same replacement either way. The regex pattern and options stay untouched.

For `GetOtherUsersWhoCircledHim`, the `get_other_users` local exists only to label a `true` argument. A named argument, `isGetOtherUsersWhoCircledHim: true`, says the same thing more directly. That only compiles if `GetUsersFromHisCircles` actually declares a parameter with that exact name, so I still need to check its signature before relying on it. In the title extraction, `temp` becomes `titleMatches`, and the fallback to a truncated cleaned message stays identical. Nothing outside these methods should need to change.

Because this is meant to be behaviour-preserving, tests should pin current outputs. For `SplitString`: null, empty, runs of multiple spaces, and leading or trailing spaces should all yield only non-empty trimmed words. For `ReplaceAll`: asterisks become bold tags, and the `t-…-t` and `code-…-code` markers map to their tags. For `HandleAllThings`: a URL containing underscores has them turned into `%%`, while underscores outside links are left for the italic formatting. For the title helper: a `t-…-t` title is preferred, and the truncated body is used when none is present.